In the unfold-method switch, the Din6935 and KFactor branches each store the computed bend deduction in a local variable just to return it on the next line. This is noise that makes the dispatch harder to read. The branches should return the computed value directly, with no change in behaviour.

Right now the Din6935 case calls BendMath.Din6935 with the query's thickness, inside radius and opening angle, puts the result in a BendDeduction local named d, and returns d. The KFactor case does the same with BendMath.FromKFactor, which also takes rule.KFactor. The local adds nothing: it has no name that explains anything and nothing else uses it. So I will have each case return the call directly. The arguments and their order stay exactly as they are, and I am keeping the braces around each case.

I am not going further, such as reshaping the switch into an expression, because the other cases, including the one that depends on a second profile row, have more logic, and this is meant to be a small readability cleanup. Behaviour is identical, so existing tests covering both methods should pass unchanged. At most, a test could check that each method still yields the same deduction for a fixed input.